Tap connections between a main MEP curve and a branch come out wrong. In one tap path the branch is joined with a tilted tap instead of a perpendicular one. The joiner offset is also computed from the main pipe's section height instead of the branch's. The result is misplaced or mis-sized fittings.

In the branch where the slave curve is copied along a new line via CopyMepCurve, the code builds a TapTilt from masElem and the copied mep and executes it. The comment there says the copy needs to be offset a distance and then rotated to produce an elbow. The geometry fed to the tap is therefore probably already at a right angle to the main, and a tilted tap does not fit. I'm switching to TapPerpendicular with the same constructor arguments and the same Execute call. It is probably a drop-in replacement, but I should confirm that its constructor and return type match what eles.AddRange expects.

The second problem is in the sizeJoinerTap calculation. h2 uses vertiMas2, which is derived from slaElem's direction, yet it queries masElem.GetSectionSize. So the offset becomes half the main height plus the main height again, not the branch height. h2 should come from slaElem. It matters whenever the two pipes differ in size or shape, such as round against rectangular duct. A test should connect a small branch to a larger main and check that sizeJoinerTap equals half the main's outside height plus the branch's outside height.